The renderer code has picked up local variable names that mislead readers, plus throwaway temporaries that exist only to be returned on the next line. For example, a variable called `characterState` holds state for any map object, `traps` holds a single mine image, and `endEffect` actually means "show the hand." A few maneuver helper parameters are also vaguely named. I want these read-through paths cleaned up so the names say what the values are. Rendering behaviour must not change at all. The aim is to make the animation-chaining code easier to follow and safer to edit later.

The renderer methods mostly build an IChainable and hand it back. Several of them store that result in a local first and return it on the next line. `HeroMove` does this with `whenAll`, `CameraMove` with `cm`, `EnemyMove` with `chainable`, and the tutorial hand branch with `chainable` before calling `Fork`. `InvalidHeroMove` pulls `_mapObjects[hero.Id].GetRoot()` into a local named `character` and uses it only once. None of these locals are read again, so they add noise and no meaning.

The more real problem is names that describe the wrong thing. In the method that registers a map object, the value from `MapObjectState.Of(mapObject)` is called `characterState`. That is wrong, because the object need not be a character. `ShowTrap` creates one mine image at one tile but calls it `traps`. In the effect dispatch, `((TutorHandEffect) effect).Show` is stored as `endEffect`. That reads like the opposite of what the flag means: when it is true and no hand exists, we create the hand. Someone changing the branch conditions could easily get this backwards. I'll rename these to `objectState`, `trap` and `show`.

I'm choosing plain renames and inlining over adding comments or helper methods. The code already states intent well once the names are right. A comment explaining that "endEffect actually means show" would only describe a naming mistake rather than fix it. I'm keeping `hm` and `cm` inside `HeroMove`, because both are used in the `WhenAll` call and the existing comment about hero and camera moving together explains them. Only the redundant `whenAll` goes.

The things I must preserve are evaluation order and arguments. Inlining `MoveToTile` in `InvalidHeroMove` keeps the 0.22 duration and `Easing.InvalidMove`. `EnemyMove` still logs the missing-Id message before indexing `_mapObjects`, and it still passes `animated ? 0.2 : 0` with `easing: null`. In the tutor hand branch, the two conditions `show && _hand == null` and `!show && _hand != null` keep exactly the same logic. The fall-through to an empty chain still happens when neither condition holds. For `ShowTrap`, the create, zoom and destroy chain on the same image object stays unchanged.

The same cleanup goes into the neighbouring files so the renderer package reads consistently. The reward animation returns its chain directly. The frame asset key in `MapObjectState.Show` gets a name that says what it is, rather than `type`. In the maneuver factory, `Destroy` takes `el` to match `Create`. The `ShowStoryDialog` parameter becomes `textKey`, which is probably what callers pass, though the dialog maneuver itself still deserves a look to confirm it treats the string as a key. Callers using positional arguments are unaffected by parameter renames. Any caller passing `text:` or `w:` by name would break, so I should search for named-argument uses before settling this.

No behaviour changes, so tests should pin down the existing behaviour rather than anything new. The most useful check is on the tutor hand toggle. Showing when no hand exists should create it. Hiding when one exists should destroy it and clear `_hand`. Showing twice, or hiding twice, should yield an empty chain. Beyond that, the project should compile cleanly, and the trap and hero move animations should look the same in a quick play-through.